The store popup reads the user's age category wrongly. Its internal codes no longer match the values carried in TUserVEntity.age_type, so under-18, frozen and unconfirmed users can be treated as the wrong category. This affects which purchase screens and limits they see. The popup should interpret age_type exactly as the user entity defines it.

StorePopupCtrl pins its private AgeType enum to explicit values: AgeUnconfirmed = 1, Adult = 2, AgeFreezing = 3, Under18 = 4. The comment above it documents only the first three. The user data in TUserVEntity.age_type probably uses a zero-based scheme ordered unconfirmed, adult, under-18, frozen. When the popup casts or compares that raw int against AgeType, every category except frozen shifts by one, and under-18 is read as adult. A minor could then be handled as an adult, and a real adult could be handled as unconfirmed.

I could add a translation function from the entity value to the enum. But the enum is private and exists only to name those values, so it is simpler to make it mirror the entity. I'll reorder the members as AgeUnconfirmed, Adult, Under18, AgeFreezing and drop the explicit numbers so they take 0 to 3. I'll also point the comment at TUserVEntity.age_type so the link stays visible.

I still need to check the rest of the class and related callers for literal numbers compared against age_type. I also need to confirm what the code does with a value outside 0 to 3. A test should cast each possible entity value and assert that the popup picks the matching branch, especially for under-18 and frozen.